The mapping manager has three gaps. Lookup cells look the same as ordinary mappable cells. Mappings whose workbook cell has since been deleted are never flagged. There is also no way to go from a mapped item back to the calculation screen it belongs to. Users have to hunt for broken links by hand and cannot tell lookups apart at a glance.

The manager should:
- show a distinct icon for lookup cells and for plain cells;
- warn with a count when any of the calculation's mappings point at cells that no longer exist, and say nothing when none do;
- open, or bring forward, the right calculation screen for a mapped item and select its row.

When the helper builds mapping-manager records, it sets each record's linked endpoints from CurrentMappings and its FlaggedForDeletion flag from the marked set. It never sets an icon. So the grid has nothing to tell a lookup cell from an ordinary one, even though the record already exposes IsLookup. I'll keep two static images, one for plain cells and one for lookups, and have the manager assign them from its own image list. Each record then picks its icon by IsLookup as it is built. Keeping the images as statics on the helper matches how the drag cursors are already held there, and it keeps the image list in the form that owns it. I still need to wire up that assignment in the manager. Until then, both images are probably null.

Broken links come from mappings that outlive their cells. A WorksheetMapping still names a WorksheetRow that is no longer among the calculation's mappable cells. To count them, I gather the MapSheetRowIDs of both Records and UnsavedRecords into a set. Unsaved records have to be included, or cells the user has just added would be reported as missing. Then I count the mappings whose WorksheetRow is not in that set. A null CurrentMappings counts as empty, matching how the record builder already treats it. The count goes to the selector window through SetStatusMessage with the warning flag set, and only when it is above zero and the window exists. The check takes a LockInfo to keep its signature in line with navigation, but it doesn't need one. One thing still needs a look: this method never clears an earlier warning, so whatever calls it should reset the status when a recheck finds nothing.

Navigation takes the item tag already split into a screen code and a qualifier. I switch on the screen code and call the matching Show method on Program.MainTCForm, passing the item ID so the screen can select the row. The screens don't all take the same arguments:
- DTC also needs to know whether opening balances were entered. I read that from the linked workbook's calculation and fall back to false when there is none.
- CTC is keyed by the block's TaxHeaderID and takes no lock.
- RTCH goes to the RTC screen along with RTC.
- DTC, RTC, CBC and GLR pass the qualifier through; the others don't.

Any code not listed opens nothing, which matches the workbook's own Go To Mapping behaviour. That is safer than guessing a screen. A null tag, block or lockInfo returns early.

I considered building navigation as a lookup table of delegates. The screens' signatures differ enough that a plain switch is clearer and easier to compare with the existing Go To Mapping handling. The CTL target needs its own screen and journal editor; those come with related work elsewhere in the project.

Tests should pin down several behaviours. The broken-link count must treat IDs in UnsavedRecords as present. No message should appear at a count of zero or with null mappings. The warning flag must be passed as true. Lookup records must get the lookup image and others the cell image. Each screen code must dispatch to the right Show call with the right identifiers, including RTCH going to RTC, CTC using TaxHeaderID, and unknown codes doing nothing.